Conditions built from string Contains, StartsWith or EndsWith come out wrong. Combined with another comparison in an If or ElseIf, the LIKE test is lost or garbled, a lone one gives an incomplete "IF ", and WHERE clauses from queries or runtime parameters lack the LIKE on the column. Each should produce a complete LIKE condition wherever it appears.

A LIKE node is unlike the others: its NameString carries the whole condition on the variable, such as "UPPER(@StItem_Name) LIKE UPPER('%pen%')", where any other node holds a bare name with no spaces. The condition writers assume every node is a name waiting for the next node's Value, so a LIKE node either gets a stray value attached or lends its value to the node before it. A lone method call is never added to the node list, so nothing is written. I can detect a LIKE node from its " LIKE " text rather than adding a new flag on ExpressionNode. One helper, IsLike, serves the IF writer, GetConditionStringFromParameter and the runtime where clause, and one builder, GetLikeCondition, serves the last two. The builder applies UPPER to both sides only when the node's text begins with "UPPER(", which is the Contains-on-string case.

The LIKE node must also stop giving its value to a preceding plain comparison, which matters when the LIKE comes second. In the parameter path, the column is tableName plus name, and the value is used as it is. Tests should cover a LIKE in first place, a LIKE in last place, a lone EndsWith in SetFromQuery, and the runtime where clause of Contains joined with AND.